In the RTQL export dialog, the Custom choice shows its table checkboxes, but they stay greyed out and cannot be ticked. Even if a table is chosen, the export writes the whole meet, not just that table. Picking Custom should let me tick tables, and the file should contain only the tables I chose. Otherwise a partial export cannot be made from the dialog.

The handler that reacts to the choice sets `pnlCustom.Visible` from `rdoCustom.Checked` and never touches `Enabled`, so the checkboxes inside the panel appear but cannot be used. I will set `pnlCustom.Enabled` alongside `Visible`. That part is simple. Fixing it exposes a second fault in `Save`. The Custom branch runs several passes: a first `Render`, then `Reset`, then passes for entries by athlete, entries by team, and relay legs and split reads. Each pass ends with an unconditional `scriptor.Render()`. An empty `OnlyTheseTables` means "every table", so any pass whose checkbox is unticked dumps the whole database. I will skip `Render` when `OnlyTheseTables.Count` is zero. I prefer that to forcing a dummy table list, and I will say so in the comment above the passes. The first `Render` stays unconditional because later filters read `athleteIds` and `teamIds` after it.

The test loads the dialog and toggles `rdoCustom`. It checks that `chkTeams` is enabled and then ticks it. It saves to a file and processes that file into a fresh meet. It should find the test meet's two teams and zero athletes, which proves both the enabled state and that no pass wrote everything.